Payment record amounts are rounded with a hard-coded number of decimal places when a record is built from the aggregated bill info. The precision should follow the project's shared amount-rounding setting, so payment records stay consistent with amounts rounded elsewhere and a precision change needs only one edit.

When the payment entity gets a new RecordInfoOfPayment, its Amount is set to info.AggregateAmount rounded to a literal 2 digits with MidpointRounding.AwayFromZero. BillNo and CustomBillNo are copied straight over. The literal is the problem. If the project's standard precision for amounts ever changes, this spot falls out of step without anyone noticing. It also likely disagrees with places that already use the shared value.

I'll use the shared Round.AmountDigits from Quabevo.Core.Infrastructure, so I need a using for that namespace; only the Extensions namespace is imported so far. I keep MidpointRounding.AwayFromZero, because only the digit count should come from the shared setting. I should confirm that Round.AmountDigits is an int within Math.Round's allowed range and that its current value is 2, so behaviour stays the same. A test should build a record from an AggregateAmount with a midpoint value at the configured digit count and check that it rounds away from zero to exactly Round.AmountDigits places.